The UI tests that drive the main window sometimes hang or fail for reasons that have nothing to do with what they test. If a modal box the test expects never appears, or a different one appears, the run waits forever. A window left over from an earlier test keeps listening to the main window's static events, including the colour-mode switch. Closing a window that is still connected raises an "Exit GCS?" prompt that nobody answers. The climb check on the flight display reads its values too early. The tests should fail quickly and clearly, not hang or flake, and a failed step should say which step it was.

Several things in this test file block or flake. `OnForm` starts a 100 ms UI timer that waits until a visible form matches, answers it and disposes itself. If nothing ever matches, the timer ticks forever. Any modal box still open at that point, such as an unexpected error dialog, keeps its `ShowDialog` call blocked, so the test waits forever instead of failing. I will give the timer a deadline of 20 seconds. After that, with still no match, it disposes itself and closes every open form that is not a `MainView`. Closing those forms releases the blocked call, and the test then fails on its own assertions. I close the stray forms rather than throw from the tick handler, because an exception on the UI thread's timer would not show up as a clean test failure.

Next, the static events on `MainView`. `Open()` already clears `Connected` and `Disconnected` through reflection before opening a window. It does not clear `ColorModeSwitched`, and it clears nothing when a window closes. A closed window's handlers therefore stay attached until the next `Open()`, and tests that open windows another way can hear them. I will move the clearing into a `Forget()` helper that covers all three events. `Open()` calls it first. A new `Shut(view)` closes the window and then calls it too. Every place here that closes a main window, including the grid and colour tests and the finally blocks, should use `Shut`. That includes the `Shut(Open())` that merges the shipped colours back. `TestEnvironment.OpenMainView` has to clear `ColorModeSwitched` as well, so windows opened through it behave the same way.

In `WithVehicle`, the cleanup clicks `BTN_Connect` and waits for `!view.IsConnected`. That `WaitFor` can give up, and closing a still-connected window brings up "Exit GCS?". The map tests elsewhere get around this with their own `Close` that disconnects first. Here the disconnect has already been tried. So if the view is still connected, I will queue an `OnForm` that clicks "Yes" on "Exit GCS?" before calling `Shut`. With the new deadline, even this answer cannot hang the run if the prompt never appears.

The altitude check in the flight-display test reads `Pfd.Altitude`, `VerticalSpeed` and `LidarAltitude` right after `TakeOff(10)`. `TakeOff(10)` returns as soon as the vehicle state passes 10 m, but the display may still show older values at that moment. I will wait up to 5 s for the display to show more than 12 m with vertical speed over 1. This proves the display keeps following the climb past the take-off mark rather than matching by chance in the same instant. The target of 40 m leaves room for that.

In the mission-time test, bare `Assert.True(WaitFor(...))` calls fail with no hint of which step broke. I will add short labels: uploaded, flying, estimated, counts down, shown. I will also change `first < 1500 / 15 + 10` into `Assert.InRange(first, 1, 1500 / 15 + 10)`, so a failure prints the actual number and zero or negative values are rejected too.

What the tests should pin down stays the same. The PFD climbs with the vehicle, the mission countdown falls and shows in TM9, and the grid and colour settings survive a restart. The difference is that each test now ends with no modal left open and no handler from its window still attached.